Three behaviours need pinning down that the current tests do not cover. First, if the game quits with a served plate still on a table and starts again an hour later, the player should be paid for that plate's meals once, in the same way the existing "away for an hour" pause path already pays. Second, a drag or pinch made while the store panel is open should leave the field camera's position and zoom alone. Third, opening the coin shop through the store should leave every coin pack with a known, positive coin amount. Regressions in any of these cost players money or make the view jump.

The existing hour-away test starts a plain new game, serves table0_food, checks it will be eaten twice, and then uses "away 3600" to exercise only the pause-and-resume path. A real quit followed by a relaunch goes through start-up instead, and nothing asserts that a plate left on the table is settled there. I want one test to cover both paths, so I'll pull the tap-and-wait-for-food steps into a small local Serve function that also returns getEatCount(). I serve once, call Play.RestartAfter(3600), wait briefly, and expect exactly before plus meals times food.Money. Then I serve again and keep the existing away check. A level-up during either window would pay as well and blur the money sum, so the game starts with every levelGoalCount entry set to 999. That needs NewGameWith, not NewGame. One thing still needs a look: the food reference comes from before the restart. Reading its Money afterwards is probably fine if it is a plain value, but I should confirm that.

For the camera test, I open the store with storeBtn, then drag and pinch. The camera position should equal the start position and orthographicSize should stay at 9 within one decimal. Then storeBackBtn closes the panel, and the original drag assertion still proves that input works once the panel is gone. Checking the blocked case first keeps that later assertion meaningful.

For the coin shop, after tapping buyCoinBtn I read buyCoinPanel's MyCoin through W.Get and assert that every entry is above zero. That shows the store's init actually reached the panel before a pack is bought. If any of these fail, the start-up settlement, the input routing over panels, or the store initialisation will need fixing in the game code.